The calibration command code still refers to status and log-level values by a mix of older names, like STATUS_FAIL for a failed check and MID for debug logging, while the rest of NCLiteCore is moving to one set of names (Failure, Done, Learning for command status, and Debug, Debug2, Command for log levels). The mixed naming makes the code harder to read and search, and keeps the project tied to the legacy names. This file should use the current names, and its calibration checks and logging should behave exactly as they do now.

The calibration command runs a step machine. At step 10 it builds a read-counter request, logs its tag and queues it. Step 11 later reads point 0 of that buffer as the jogged nose position. The start-jog checks then test that position. If the XY distance is greater than 6, the command adds CALIB_XYERROR, sets m_status to STATUS_FAIL and returns false. In the Z check it computes zDeviation as projDistNoseToCenter minus distanceBestJog and logs the tip direction, the nose position and the intermediate values at DebugLevels.MID. A deviation below -25 adds CALIB_MORE_FWD and a deviation above 25 adds CALIB_MORE_REV, and both set STATUS_FAIL and return false.

The problem is naming, not behavior. The project is settling on one vocabulary for its enums. The common command code already compares m_status against CommandStatus.Done and sets CommandStatus.Learning, yet nearby code still uses COMMAND_COMPLETED and COMMAND_LEARNING. Logging uses a spread of level names (MID, kDetail, DETAILEDMSG, EXTENDED_DETAILEDMSG, API_COMMAND) for what are probably a few real verbosity tiers. While both spellings are in use, a reader can't tell whether two names mean the same thing, and the legacy names can't be retired. In this file that means STATUS_FAIL becomes CommandStatus.Failure and every MID log call becomes DebugLevels.Debug, matching how the interface objects and machine manager are being moved onto Debug.

I'm changing the call sites rather than adding aliases, or leaving the old names as the ones to use, because keeping both spellings is exactly the confusion being fixed. A blanket find-and-replace across the solution is tempting, but it's risky where one old name might map to different new ones. DETAILEDMSG goes to Debug while EXTENDED_DETAILEDMSG goes to Debug2, for example. So I'm going file by file, choosing the target for each site. Here the choice is simple: every log call is plain diagnostic output and every failure assignment is a real failure.

The edge cases are about keeping behavior exact. The thresholds must stay as they are: XY fails only when the distance is greater than 6, and Z fails only when zDeviation is below -25 or above 25. Each branch must still add its own FailureReason before setting the failure status, so callers that read the error list see the same reason. The log messages keep their wording, including the odd "zDeviation" label on the direction and position lines, so existing log parsing isn't disturbed. Whether Debug filters at the same verbosity that MID did depends on how the enum values are defined, and that mapping still needs a look. ExecuteQueue at step 10 still passes CommandStatus.STATUS_BUSY, and I'm leaving that alone in this pass. Whether it also has a newer name needs checking before the old names are removed.

Other files move in step with this one. The shared command base switches its completion check to Done, its Learning assignments and API_COMMAND logs to Learning and Command, the CORNER_OD comparisons to PCD_Corner_Outside, and the work-offset success check to ErrorCode.ok. The probe-rotation, move and table-rotation objects move from kDetail to Debug, and the machine manager's callback and work-offset logs move to Debug and Debug2. Further files need the same treatment, and the legacy names should only be dropped once nothing refers to them.

Tests should pin down that calibration outcomes don't change. An XY distance just above 6 should fail with CALIB_XYERROR and CommandStatus.Failure, while exactly 6 should pass the XY check. A zDeviation just below -25 should give CALIB_MORE_FWD and one just above 25 should give CALIB_MORE_REV, both with Failure. Values of exactly -25 and 25 should pass. It is also worth checking that the Z-check diagnostics still appear when logging is set to the Debug level.